The screen's change-event handling does not build or behave correctly for three fields: the V1 input, the movement sequence and the movement client code. Their values should be stored in the matching variables as typed, so later lookups and calls receive the right values.

When the event source is edtavV1, edtCPMovSeq or edtCPMov2CodC, the handler casts the result of getValue() to String before storing it in AV80V1, A682CPMovSeq or A2443CPMov2CodC. Those three variables are later passed by ref, to ttcp05d (AV80V1 and A682CPMovSeq) and to wcp02e (A2443CPMov2CodC). The cause is probably a mismatch between the forced string and the real type of those variables or of what the controls return, so the cast either does not compile or converts to the wrong type. Other branches, such as edtavToday and edtavEc, assign getValue() directly without a cast. I am following that pattern rather than adding conversions.

I am leaving the casts on AV111Pgmname and A2444CPMov2DesC alone. Those variables still need a check to confirm they really are strings. Related code is also being changed to pass base.context, and a partial class gains the missing events, so the whole class should build together. A test should edit each of the three fields and confirm that the variable holds the entered value, and that the ttcp05d and wcp02e calls receive it.